Duplicating a Biml data flow that contains an OLE DB Source component gives an incomplete copy. The component comes back as a base-level node that has lost its own settings: output and error paths, connection, query, command timeout, code-page options, columns and parameters. Copying a source component should give a node of the same type that carries every one of these settings. References to the connection should be remapped to the duplicated objects wherever they were also copied. That way, cloned packages and templates behave the same as the originals.

As it stands, AstOleDbSourceNode has no duplication overrides of its own. When the framework duplicates it, the husk and the copying are handled only by whatever the base class supplies. The copy therefore does not pick up the OLE DB–specific members: OutputPath, ErrorPath, Connection, Query, CommandTimeout, DefaultCodePage, AlwaysUseDefaultCodePage, Columns and Parameters. I'm adding the same pair of overrides to this node that I'm adding to the ODBC, Teradata, OLE DB destination and DQS cleansing nodes, so every component follows one pattern.

DuplicateHusk builds a new AstOleDbSourceNode under the given parent and copies the XmlMapping PropertyName and XmlElementName, so the clone serializes under the same element. DuplicateInto calls base first, then casts the target and throws an ArgumentException if the target is the wrong type. It then copies each member according to what it is. Owned children such as the output path, error path and query go through DuplicateChild, so they are deep-copied and recorded in duplicateMapping. Connection is a reference, not an owned child, so it goes through DuplicateReference. That points the copy at the duplicated connection when it was part of the same operation and at the original otherwise. Scalars are assigned directly. Columns and Parameters go through DuplicateCollection into the target's existing collections, not replacing them.

Tests should duplicate a fully populated OLE DB source and check four things. The result has the exact type. Each scalar matches the original. Paths, query, columns and parameters are distinct instances with equal content. The connection resolves through the mapping. A mismatched target should throw. Null children, such as a missing ErrorPath, probably need coverage too, depending on how DuplicateChild handles null.